The test browser misreads form inputs whose quoted attribute values contain a '>' character, such as a hidden field carrying a meta refresh tag. Reading such a field's value, or posting the form, should use the whole tag. Only then can the idle-timeout pages be tested.

Today both Post and Value find inputs with patterns built on "<input[^>]*>". That stops at the first '>' anywhere, including one inside a quoted value. For a hidden field like hidHTML, whose value is probably a meta tag, the match is cut short. Attribute then sees a broken tag. Value may return a truncated value or miss the id entirely if the id comes after the value. Post may likewise collect a wrong value for that field.

I'll define one pattern for an input tag that treats a double-quoted run as opaque and otherwise refuses '>'. Post will use it directly. For Value I'll derive the id-matching pattern from the same constant so the two can't drift. That pattern lazily skips content up to the id, then consumes the rest of the tag under the same quoting rule. Single-quoted values aren't handled, which should be fine for the markup these pages produce. A test should check that Value("hidHTML") returns the complete meta refresh tag on the signed-in pages when a timeout is set, and null when the timeout is zero.